The code that reads SNMPv3 private credential sets hard-codes a literal 8 as the number of private data fields, both for the array size and for the copy loop. The same number appears in other places too. That count should be defined once so every place that handles these sets agrees, and a future change to the field count needs only one edit.

Right now this method creates listOfSNMP3 as a string array of size 8. For each matching DataRow it copies ItemArray[j + 2] into that array, for j running from 0 up to but not including 8, so it reads columns 2 through 9. Another place in the project, the dialog helper that fills empty slots on cancel, repeats the same 8. If the number of SNMPv3 private fields ever changes and one spot is missed, arrays and loops fall out of step. Reads could then run past the array or silently drop a field. I'll replace the literal with the shared PrivateDataCount.DataCount in both the allocation and the loop bound, and the dialog code gets the same treatment. The sibling OID literals are moving to named constants in the same effort.

The +2 column offset stays as it is, since it reflects the table layout and not the field count. I'll check that DataCount equals 8 so behaviour doesn't change. Any other code that consumes this array probably still assumes eight entries and needs a look. A test should confirm that a row yields exactly DataCount strings taken from columns 2 onward.